Every method in this pan-tilt device class keeps its own name in a local string called `MethodBase_GetCurrentMethod_Name`. That name is long, mixes underscores with Pascal case, and reads as though it calls reflection, when it is only a hard-coded literal such as "::ParseXml". This makes the trace calls cluttered and breaks the usual C# style for local variables. Please rename the local to a short, conventional camelCase name throughout the class. Behaviour and trace output must not change, because operators and log tooling rely on the existing messages.

Right now each method in this class opens with the same two steps. It assigns a literal such as "::HandleStatusTimerElapsed", "::ParseXml", "::updateErrorStatus" or "::getVersionStringFromMoxaFirmwareFile" to a local named `MethodBase_GetCurrentMethod_Name`. Then it passes `className` plus that local to `Debugging.TRACE_EVENT` at Verbose level with id 16. Some methods use the local again further down. They concatenate it into Warning, Critical or Information traces: the raw Elmo/Amc timeout warning, the "ignore communication timeout." message, the per-element ParseXml traces, the softLimits count warning in updateCoordinates, the "SPEED <= 0" critical, and the desired speed limits message in updateMoveStatus.

The trouble is only the name. It is unclear why it reads like a reflection call, because nothing here calls reflection. The value is always a fixed string. It also breaks normal C# naming for locals and makes long trace lines harder to read. I will rename it to `methodName` in every method. The value stays exactly as it is.

The code hints at a different fix: actually calling `MethodBase.GetCurrentMethod().Name`, or using `nameof`, so the value can't drift from the method name. I'm not doing that. Reflection adds runtime cost on hot paths like the status timer tick. It also returns the name without the "::" prefix, so trace text would change. `nameof` would also need the prefix re-added. The goal here is a rename with identical output, so the literals stay as they are. Some methods declare the local as `string` and others as `String`. Those are the same type, and I'll leave each declaration's keyword alone to keep the change minimal.

The main risk is missing a use. Each method declares its own local, so if I rename the declaration and forget a later use, the build fails. The compiler will catch that; it won't fail silently. Scoping is per method, so there's nothing to shadow as long as no method already has a parameter or field called `methodName`. I still need to check the class and its base class for a member by that name. Renaming a local to match a field would compile fine but confuse readers. The password trace in ParseXml keeps its masked "********" text. Only the prefix variable changes, not what gets logged.

Nothing outside this file refers to these locals, so no other code needs to change. Method signatures, overrides and control flow stay the same. That includes the early return in OnDeviceCommunicationTimeout, the queue clearing plus GetPositionAndMoveStatus on pass-through timeouts, and the parse calls that throw on bad values.

For tests, the useful thing to pin down is that trace output is identical. One test could drive a method such as updateCoordinates with a null `softLimits` and check the Warning text: className, then "::updateCoordinates", then ": softLimits == null || softLimits.Count != 4". Another could parse a settings XML and check the Information traces still carry the "::ParseXml" prefix and the masked password. A clean build with no warnings confirms no use was missed.